The charting model's enums carry values with no explicit numbers that nothing uses consistently. ChartStyle has a ThreeDimensional value alongside Chart2D and Chart3D. The series chart type enum has Column, MaterialClassesForMeasure, MaterialClassesForQuality and SteppedLines alongside its numbered values. These overlap with existing members, and 3D detection checks a style value that is different from Chart3D. The enums should keep only their meaningful, explicitly numbered members, and every chart producer and consumer should use those canonical values, so that chart kind and style are unambiguous.

In this data setup code, the mass and OpEx "by material" charts are built with ChartDefinition.ChartType.MaterialClassesForMeasure. The per-quality charts are built with MaterialClassesForQuality. These members are being dropped from the model's enum because they are unnumbered extras appended after FullStackedArea = 8. They probably duplicate semantics already expressed elsewhere in the enum. The Development view has the same problem: it uses Column for its mass, volume and units charts.

The measure charts map naturally to ChartType.Mandatory. They are the always-present charts, unlike the optional per-quality ones. The quality charts map to ChartType.Quality. I could instead add explicit numbers to the old members and keep them. That would preserve the ambiguity between, for example, ThreeDimensional and Chart3D, and it would leave two names for one concept. So I am moving callers onto the canonical members.

Other places need the same treatment. The dashboard's CaptureChartRotationMatrix and its view-type mapping compare against ChartStyle.ThreeDimensional and must switch to Chart3D. The SteppedLines series case becomes Step. Any serialized settings that stored the removed unnumbered values still need a look, because their integer values would now fall outside the enum. Tests should check three things. The measure charts here come out as Mandatory with three decimal places. Quality charts come out as Quality with the quality's DecimalPlaces. A Chart3D style still yields the 3D view types.